When there are more project mapping rows than one page holds, the upload to the insurance platform sends only part of the data. Every row in data_product_item should be uploaded exactly once, in page-sized batches, including the final partial page.

Right now the page count is item_len / context.Pagesize, so the remainder is lost: 250 rows at a page size of 100 gives 2. The loop then steps i by Pagesize while comparing it against that page count, so it usually runs only once. Each pass also runs "select Top Pagesize" with no offset, so any extra pass would fetch the same first rows again. Rows past the first page are never uploaded.

I'll round the page count up with (item_len + Pagesize - 1) / Pagesize, step i by one, and take each page with Skip(i * Pagesize).Take(Pagesize) over the full select. I'm doing the paging in memory and not in SQL because it avoids relying on dialect-specific offset syntax. The costs are that the whole table is read on every pass, and that without an ORDER BY the page boundaries assume the rows come back in the same order each time. That order assumption still needs a look. A test should check that 250 rows at 100 give batches of 100, 100 and 50 with no duplicates, and that an exact multiple gives no empty extra batch.